When the CAN-RS232 interface switches into repeater mode after it has already sent a frame, the next frames still start with the normal start pattern 0xAA 0xAB 0xAC 0xAD rather than the repeater pattern 0xCA 0xCB 0xCC 0xCD. The same happens when switching back. Every frame's start bytes should match the mode in effect when that frame is sent, so the receiver can recognise repeated messages.

Today the send routine keeps one `sendMessageBuffer` and writes the 12-byte header only when that buffer is null or too short. The header is eight 0xFF sync bytes plus four start bytes chosen by `repeaterMode`. On later calls it sets `byteLength = 12` and leaves the old header in place. So the start pattern stays fixed to whatever mode was active when the buffer was allocated, and a mode change later has no effect. The sync bytes never change, so caching them is fine. The start bytes depend on the mode and must be written on every call.

The fix is to keep the sync bytes inside the allocation branch and otherwise begin at index 8, then write the four start bytes unconditionally. This also means the comment above that block, which describes the old behaviour, has to be updated. I could reallocate the buffer whenever the mode changes, but that means tracking the previous mode, and writing four bytes each time is cheaper and simpler. A test should send one frame in normal mode, then one in repeater mode on the same instance. It should assert that bytes 8 to 20 are the CA–CD pattern, then ident, length, data, the XOR checksum and the EA–ED trailer.